The Americanizer sometimes turns correct American spelling into British spelling. Several entries in the word table are backwards: it changes "chamomile" to "camomile", "savior" to "saviour", "savory" to "savoury", "whiskey" to "whisky" and "woolen" to "woollen". It also rewrites "vice" as "vise", which breaks ordinary text such as "vice president". Each of these pairs should convert British forms to American ones, and "vice" should be left alone.

Each ExpandWordPairs call takes the British spelling first and the American replacement second, as most entries do ("rigour" → "rigor", "yoghurt" → "yogurt"). A handful were entered the other way round, so the tool does the opposite of its purpose on those words: it finds the American spelling and swaps in the British one. The fix is to swap the arguments on those five pairs so that "camomile", "saviour", "savoury", "whisky" and "woollen" become "chamomile", "savior", "savory", "whiskey" and "woolen". "whisky" versus "whiskey" is more a matter of regional or brand usage than a strict British/American split, but taking the American form keeps the direction of the table consistent. The "vice" → "vise" pair is different. "vise" is only the American name for the tool, and "vice" in the sense of deputy or wrongdoing is spelled the same in both countries. Matching every "vice" damages far more text than it fixes, so I'm removing that entry rather than reversing it.

ExpandWordPairs probably also generates capitalised or inflected variants. If so, reversing the arguments reverses all of those too, but I should check what it derives. The existing docx test should gain "vice president's" in an input paragraph and expect it to come through unchanged in the output. Ideally a test would also show that one of the corrected pairs now converts in the British-to-American direction.